When a glass is lost, the game records the glass and where it was lost in two separate parallel lists. If the same glass is reported lost more than once before rebirth, it is queued twice: it gets two balls and two competing move animations. Each lost glass should be rebirthed exactly once, with one ball, returning to one recorded position.

Right now `addLossGlass` appends the glass to `lossGlasses` and its current position to `lossPositions`. `rebirthLossBalls` walks both lists by index, creating a ball under each glass, clearing `isGone`, and tweening the glass back with `iTween.MoveTo`. Nothing stops the same glass from being added twice, and the two lists only match up because every add and every clear touches both of them. I plan to replace both lists with a single `Dictionary<GameObject, Vector3>` that maps each glass to its loss position. Adding then becomes an indexer assignment, so a repeat report overwrites the entry instead of making a second one. Rebirth iterates the key/value pairs, and there is only one collection left to clear.

One thing to decide is that a repeat add now keeps the latest position, not the first. I think that is acceptable, but it should be checked against how callers use `addLossGlass`. `Clear` stays after the loop, so the dictionary is not changed while it is being iterated. A test should add the same glass twice, call `rebirthLossBalls`, and check that only one ball is parented to it. It should also check that the collection is empty afterwards.